In the formula-rewriting code that inserts a row expression into a formula, the insertion offset and the per-argument filter formula are held in variables named temp1 and temp2. The names say nothing about what the values mean, so the offset arithmetic is hard to follow and easy to break. Give them descriptive names. Behaviour must stay exactly the same.

The method works out where in the formula text to insert forRowPos. It starts from the fixed 16 plus the first argument's text length. While looping over the children, it adds each FilterBy.SK argument's formula length plus one separator character. When no reportFormula is found, the result is passed to formula.Insert. The comment above already explains this, but temp1 and temp2 force a reader to map the comment onto anonymous variables. I plan to rename temp1 to rowPosOffset, since it is the insertion position for the row expression. I plan to rename temp2 to filterFormula, since it holds a FilterBy.SK argument's formula text. I considered inlining temp2 into the addition instead. A named local reads better next to the header check, though, so I am keeping it.

This is a pure rename inside one method. The arithmetic, the loop bounds starting at index 1, and the Insert call stay as they are. I still need to confirm that both new names are unused elsewhere in the method, and that no other use of temp1 is left after the loop that would fail to compile. Existing tests of the inserted formula text should pass unchanged.